When a job seeker opens a training they already entered during the special-situations step of an actualization and leaves it with back, the analytics action sent today has a malformed name. The three chapter segments are glued into one word instead of being separate chapters. So this back action does not sit under the same DAC, Situations_particulieres and Ajout_formation chapters as the page's other tags, and analytics reports miss it. The back action should be tagged under those chapters like the rest of the page, and a phone-level test should guard it.

The back action on the training edit screen is declared as CLICK_TRAINING_ON_BACK. It builds its name by joining "DAC", "Situations_particulieres" and "Ajout_formation" with plain string concatenation. That gives one name part, with "Back" as a second part. The comment above it presents this as intended and contrasts it with the comma-separated parts used for the screen. That is exactly the problem. Tags.Name probably joins its arguments with the "::" chapter separator, so the concatenation produces a single run-together chapter instead of three. The fix is to pass the four segments as separate arguments, the way the screen tag does, and to drop the misleading comment. I do not want to hand-write "::" into one string, because that would bypass whatever Tags.Name does with parts.

The screen is only reachable for a training the declaration already knows about. The stock seed declaration.json has an empty "situationsParticulieres" object, so the test has to put one training into it before the app starts. I rewrite the seed file with a "Formation CACES" entry of type FORMATION, with a period given in the seed's relative-date notation. Then I start PhoneStart. I restore the original file in a finally block right after startup, so that a failed start cannot leave the shared seed altered for other tests.

The test signs in and walks the actualization: no other activities, job applications with a count of 3, a confidence answer, and no other actions. It then opens "Formation : Formation CACES" and presses back. It reads the AtInternetService's Sent log and asserts the exact line "action DAC::Situations_particulieres::Ajout_formation::Back type=Navigation subsite=-1". That pins down the chapter split, the Navigation type and the subsite together. The test needs System.IO for the file handling.